Tagged-PDF structure handling can't reach everything it needs. Structure elements carry a page reference under the "Pg" name, but there is no cached key for it. The key used for print-field attributes also resolves to the wrong name. Both need fixing so structure elements map correctly to their pages and attributes.

Every CacheKey here is a permanent name created once, usually from nameof, and sometimes from an explicit string. The Aria field is built from nameof(Aria), so it resolves to the name "Aria". The places that use it probably expect the "PrintField" attribute name, so lookups through it miss. The simplest fix is to point the existing field at "PrintField" instead of renaming it, which keeps callers compiling. I still need to check every use of CacheKey.Aria, because anything that really wanted the literal "Aria" name would quietly change behaviour. I'll also add a Pg key next to the other P-entries, built with nameof like the entry before it.

In the structure tree code, GetOwner is currently an explicit ConstraintHost implementation. I'll make it public so code resolving page ownership for structure elements can call it without casting. A test should check two things. First, that a structure element's Pg entry resolves through the new key. Second, that attributes stored under "PrintField" are now found through the Aria key.